In the notifications view, pressing Next on the first page of notifications does not move to the next page. It only enables Home and relabels Back, so the user has to press Next a second time to see more. The first press should page forward like every later one does.

Right now menuRight_Click has two branches. When ActualNumberPage is 0 and TravelsInPage() is true, it only enables menuItem2 and sets menuItem1's text to the "ShowPrev" string. In every other case it calls GoNextNotification and disables menuRight once NowIsInTheLastPage() is true. The if/else is the cause: on page 0 the advance is skipped. I could add a second GoNextNotification call inside the page-0 branch, but that would repeat the last-page check. It is simpler to keep the page-0 block only for the Home/Back setup and then always advance and check the last page. The page-0 test still runs before the advance, so the setup happens when leaving page 0, not after.

A short list is an edge case. If one Next reaches the last page, menuRight should be disabled straight away. The existing notifications test should be extended. With seven reminders, show the view and wait until the list's next field reaches 5. Then click menuRight once and assert that ActualNumberPage is 1 and NowIsInTheLastPage() is true.